Many GetHashCode overrides for the delay-line and kernel state records repeat the FNV offset basis and prime as bare literals, sometimes written in hex and sometimes in decimal. That makes them hard to check and easy to mistype. I want every one of them to take these two values from a single shared place. Every hash value must stay exactly as it is now.

Right now this override seeds an int with -2128831035, then multiplies by 0x1000193 and XORs in each field's hash. The fold covers KernelState, RemainingDecaySampleCount, LargestDelayCurrentFeedback, DelayMax, SignalFormat and finally LargestDelayCurrent. Other records use the same fold but spell the prime as 16777619, which is the same number as 0x1000193. Some also wrap the first step in unchecked(-2128831035 * 16777619). Nothing enforces that these copies agree, so one wrong digit in one file would silently change that record's hash. I'm adding one shared holder with named int values for the offset basis and the prime, and replacing the literals everywhere.

Both values have to be compile-time constants of type int. That keeps the unchecked(...) products in the other records folding the same way. The multiplies outside unchecked should keep following the project's default overflow checking, so any hash they produce stays the same. Only the literals change. Field order and the fields folded in stay as they are. I still need to confirm the holder is reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should check that the two constants equal -2128831035 and 16777619. It should also check that a sample record's hash matches the value computed with the old literals.